When a monster takes a critical or skill-boosted hit, the damage number it shows is bigger than the HP it actually loses. The HP loss should match the shown number. Also, a fighter given a pause time does not freeze while that time runs; it should.

In the hurt handler, `_battleData.hp` is reduced by `attack_power` before the crit roll (`hightTrigRate`) and the `skillHurtInc` percentage boost change `attack_power`. `getHurtPower` and `isGetSuperAtk` are set afterwards, from the boosted value. So the number shown for a crit is larger than what HP really dropped by. I want one figure to drive both. The simplest way is to move the HP subtraction below the crit and skill adjustments, just before `getHurtPower` is read. Adding a second subtraction for the bonus would split the same value across two places, so I'd rather not. The `Mathf.Abs` and `float.Parse` handling stays as it is. Note that `getHurtPower` is an int cast while HP is a float.

Separately, the pause block decrements `pauseActionTime` and then freezes the animator and agent only when the time reaches `<= 0f`. That is inverted: the freeze should apply while time remains. I'll flip the check to `> 0f`, though what happens when the timer runs out probably still needs a look.

For a test, set the crit bonus to 100% so every hit crits. Then assert that `IsGetSuperAtk` is true and that `GetHurtPower` equals the int of the HP drop.